When y-follow is off, the camera's approach to its fixed height and depth pulls it sideways to the wrong x position, not to where the unit is. It should line up horizontally with the unit while it settles at height 1.5 and z = -8.6.

In `CameraFollower`, `target` starts as a relative displacement: the unit's position minus the camera's position plus `_offset`. When `_forceFollowY` is 0 and z is not yet exactly -8.6, the branch builds an absolute point from that value. It puts `target.x` next to the absolute 1.5 and -8.6, then lerps `this.transform.position` toward it and snaps once the squared distance drops below 0.1. The x is therefore a delta used as a world coordinate. The camera drifts toward a point halfway between x = 0 and the unit's x plus the offset x, not toward the unit, and the error grows the further the unit is from the origin.

I'll add the camera's current x back to `target.x`. That gives the unit's x plus the offset x in world space. Building it from `_unit.transform.position.x + _offset.x` would give the same result, but reusing `target` keeps the calculation in one place. The snap still sets z to exactly -8.6, so the exact float compare keeps working. Because the point is rebuilt each frame, a moving unit is tracked during the approach. Code after this block that reads `target` probably still treats it as relative, and it needs a look. A test should put the unit well away from x = 0 with y-follow off and check that the camera ends at the unit's x plus the offset x, at height 1.5 and z = -8.6.